When a file is removed from a cloud drive whose local cache is encrypted, only the encrypted copy under the permanent local path gets cleaned up. The plaintext file at the drive path stays on disk. Removing a file should remove both copies, the same way removing a directory already does, so no stale plaintext file is left behind.

Right now, when CloudInfo.LocalCacheEncrypted is set, the code works out the relative path from CloudInfo.LocalPath and drops the final extension with Path.GetFileNameWithoutExtension. It maps that name to a folder under CloudInfo.PermanentLocalPath and deletes the folder recursively if it exists. The plaintext File.Exists/File.Delete branch is an else-if, though, so in encrypted mode the file at path itself is never deleted. The comments are also wrong. They describe a decrypted copy and a ".enc" suffix, but the folder actually holds the encrypted chunks, and "a\b.txt" maps to the folder "a\b".

The fix is to turn the else-if into a separate check that runs in both modes, matching what RemoveDirectory probably already does. It stays guarded by File.Exists, so a missing plaintext file is not an error. I also want to correct the comments. A test should enable encryption, create both the chunk folder and the plaintext file, remove the file, and assert that both are gone. A second test should cover the unencrypted path and confirm it still deletes the plain file.